This file's combat-to-view code still casts values to float that are probably already float, such as attacker positions, hp and shield deltas, and current health and shield. The casts add noise and suggest to readers that these values are double or need narrowing. I want these redundant conversions gone, with identical behaviour, so the numeric types read clearly across the codebase.

Several places here wrap values in an explicit (float) cast. The view-event builders do this for deploy.attacker.posx when filling ViewEventArgs.position for "OnViewAttack" and "OnViewDeploy". The hit-event dictionary does it for hpDelta and spDelta. GetCurrentLife does it for enemy.health and ShieldComponent.shield. These fields and locals are probably declared as float already, possibly after an earlier move away from double, so the casts do nothing. I'll drop them and let the assignments stand alone. I'm not adding helpers or changing types, because that would go beyond a cleanup. The same pattern shows up in utility, UI and turret view code, so I'm clearing those in the same pass.

The main risk is a value that is not actually float. If any of these were double, the build would fail, which makes the mistake easy to catch. If one were an int, it would widen implicitly, and that is fine for these assignments. Division is where it gets tricky. Wherever a cast sits on an operand of a division, as in the clan challenge health bar, I need to confirm both operands are float, so that removing the cast doesn't turn it into integer division. The null-shield branch still yields 0. Tests should confirm that event positions, the hp and sp delta parameters, and the reported health and shield values are unchanged.